The HED300 polling loop does nothing for the font and language requests. Asking it to clear the character flash, add characters to the font, write the language strings or read the ucode has no effect, and the ucode request is just dropped. One of the block reads in the cycle also targets register block 1900 when 1800 is wanted. The loop should carry out these requests in a sensible order and read the right block, so that fonts and language texts actually reach the controller.

In WorkMain_HED300 the request steps Case 10, 11 and 12 hold only their comments. Case 13 clears ComCmd.ReadUcode and reads nothing, so a caller that sets ComCmd.WriteClearFlash, WriteChars, WriteLangString or ReadUcode gets no transfer. Each step needs to check its own flag and Exit Select when the flag is off. Case 10 sets NewReadWriteFont.ModAddr and calls ClearZK, then clears WriteClearFlash. Case 11 calls NewZK_Write, then clears WriteChars and ZK.WriteZiKuFlag. Case 12 calls writeLanguage, then clears WriteLangString. Case 13 sets ModAddr and calls ReadUnicode. The order is important: characters must not go in while the flash clear is still pending, and language strings wait for both the clear and the character write. So step 11 also waits on WriteClearFlash, and step 12 on WriteClearFlash and WriteChars. This lets one flag handshake handle a full font download across passes without a new state variable.

On a failed character write I clear ZK.WriteZiKuFlag and set WorkNum to 0. In step 13 I clear ReadUcode before the transfer, so a failed read is not retried by itself, and a failure sets WorkNum to 0. Separately, an earlier step reads BigConfig_1900.ReadModValue(-1) when it should read BigConfig_1800, which is probably where the input-port texts live. Tests should check the step order, which flags end up cleared on success, and that WorkNum becomes 0 on each failure path.